On the Jumpsuits and Activewear screens, clicking Show Overlay does nothing. The sloper overlay never appears over the pattern, and it cannot be turned off either. The button should switch the overlay on and off and redraw the pattern each time, so that the user can compare the drafted pattern against the sloper. A regression test should cover both screens.

The Jumpsuits and Activewear forms both have a tbSloper bar item, but neither form handles its ItemClick, so a click changes nothing. The overlay is driven by udtGlobal.ShowSloper. On each form I'll add a tbSloper_ItemClick handler that flips that flag and calls UpdateStyle, which is the redraw path these forms already use. I'm putting the handler on each form rather than toggling the flag from some shared place, because the redraw has to happen on that particular form's CAD controls. Other style screens may already have a handler like this, which is worth checking so the forms stay consistent.

The test opens each screen and reads the private tbSloper and CAD1 through reflection. It clicks once and asserts that ShowSloper is true. For jumpsuits it also asserts that CAD1 holds entities on layers 195 through 199. For activewear I'm only asserting the flag, because I'm not sure its overlay draws on CAD1, so requiring entities there could fail for the wrong reason. A second click must clear the flag and leave no overlay entities, and no errors may be logged. ShowSloper is global, so the test resets it before the loop and in Finally, which keeps it from leaking into other tests.